The test host's "click" and "press" commands reach buttons on windows that are shown but lie under the active window. A real player could not tap those, because the fader takes the tap. The shop and upgrade tests therefore pass on taps a player could never make. The host should refuse such taps, and these tests should close the money-shortage window before going on, the way a player has to.

The host is about to make a click or press on a shown window that is not `WindowManager.Get.activeWindow` throw an `ArgumentException`. Once it does, these tests stop working. In the shop test, buying item 23 with too little money opens a `MiniBankWindow`. The test then goes straight on to click other cards' buttons, and those now lie under the bank window. The same happens after buying item 21 with `BtnOk`. There the current check is only that the active window is not an `InfoWindow`, which says little. The upgrade test has the same gap after the failed upgrade of artikul 157.

The fix is to handle the taps as a player would. After each failed purchase or upgrade, I assert that the active window is `MiniBankWindow`, which pins down the behaviour the test really cares about, and then close it with `MiniBankWindow/BtnClose`. Where the item window that started the buy is still open under it, I also close that window: `InfoWindowItemBuy/BtnClose` in the shop test and `UpgradeItemWindow/BtnClose` in the upgrade test. I could loosen the host check for tests instead, but that would hide exactly the stacking mistakes it is meant to catch. The money and item-count checks stay as they are. I should run the other tests that click through stacked windows, since they may hit the same new exception.